When the historical alarms time range is built from a list of measurements, a measurement with no alarm state entity leaves a null entry in the collected state entities, and that null probably causes failures later. Such measurements should be skipped, and only real alarm state entities should be gathered.

Today, when HistoricalDataAlarmsTimeRangeModel.Measurements is non-null and non-empty, the code maps each measurement through GetStateEntity with the alarm state definition id from StatesDefinitionProvider.AlarmState. It then applies Distinct and adds the result to measurementStateEntities. GetStateEntity can apparently return null for a measurement that has no alarm state. Distinct keeps one null, so measurementStateEntities can end up holding a null element. Whatever consumes that list later probably dereferences the entries and breaks.

The narrowest fix is to drop nulls before Distinct. That lets valid entities still be collected while the measurements lacking an alarm state are ignored. I could instead guard wherever the list is read, but the problem starts here, and filtering at the source keeps the list clean for every consumer. The else branch that uses Point is untouched and still needs a look for the same null risk. If every measurement returns null, the list simply stays empty, and the downstream code should be checked to confirm it copes with that. A test should mix measurements with and without an alarm state and assert that only the non-null entities appear, without duplicates.